The menu control's public arrow-status events are misspelled as TopArrowChaged and BotArrowChaged. The menu-wheel page subscribes to them through a setup method called InitializeArrowEvens and handlers named panelControl_TopArrowChaged and panelControl_BotArrowChaged. The typos make the code harder to search and read, and they leak into every consumer of the control. Any code that subscribes to these events must use TopArrowChanged and BotArrowChanged. The menu-wheel page should also use correctly spelled names internally. Arrow hover behaviour must stay the same.

On this page, the constructor wires mouse-wheel handlers to the three panel controls and then calls InitializeArrowEvens. That method subscribes each panel's TopArrowChaged and BotArrowChaged events to two handlers. Those handlers only record whether the pointer is inside the top or bottom arrow, in insideTopArrow and insideBotArrow. The misspellings start in the menu control's public event declarations, and the page simply follows them. Since the events are being renamed to TopArrowChanged and BotArrowChanged, this page won't compile until its subscriptions use the new names.

I'm doing a straight rename, not keeping the old event names as aliases. This is a prototype namespace, and renaming the events themselves keeps only one spelling in the codebase. Because the setup method and the two handlers are private, I can also fix InitializeArrowEvens to InitializeArrowEvents and the handler names to ...Changed with no outside impact. The only call site for the setup method is the constructor. The delegate type MenuControl.ArrowStatusChanged and the handler bodies stay as they are, so the bool passed on mouse move and mouse leave still sets the same fields.

Other files need to change too. The menu control has to raise TopArrowChanged and BotArrowChanged in its mouse-move and mouse-leave handlers. The lobby page subscribes to searchPanel's events, so it must move to the new event names. Its own private handlers can keep their old ...Chaged names for now, because they still bind to the renamed events. I'll also grep the whole project for remaining "Chaged" and "Evens" uses, including XAML. There is no logic to unit-test here. A successful build is the main check. I'd then confirm that hovering over each panel's top and bottom arrow still toggles insideTopArrow and insideBotArrow, so wheel and arrow scrolling behave as before.